The MPR34X_CL library does not build. Files import `MPR34X_CL.Common.Enums` as if it were a namespace, and `Decoder` is ambiguous in this entity file. The enums and the ModbusFT decoder must resolve cleanly so the record entities compile and decode device buffers again.

This entity's constructor decodes a device buffer. It reads two registers as a Unix timestamp for END_TIME, then current values, then the record index, and it has no try/catch. It refers to enum types through `using MPR34X_CL.Common.Enums`. Enums is probably a static container class rather than a namespace, so that directive doesn't resolve. I'll switch it to `using static MPR34X_CL.Common.Enums`, which brings the nested enum types into scope without touching any call sites. The bare `new Decoder()` is also ambiguous, probably because `System.Text` also exposes a `Decoder` and both namespaces are imported.

I could alias `Decoder` once at the top of the file. I'd rather fully qualify it as `ModbusFT.Common.Decoder` at the construction site, which is what the sibling files are getting. The decoding logic and buffer layout stay the same. A test should build a known register buffer and confirm END_TIME converts as before, and that a short buffer still throws out of the constructor.